Three small robustness problems in the domain-object helpers. First, building a model-number string throws a NullReferenceException when a control-station device has no faceplate system info. Second, the file-access check crashes on an access-denied error instead of reporting the file as unavailable. Third, converting a double to a scaled integer sometimes comes out one lower than expected, for example a value like 0.29 stored just under its decimal value. Each of these should give a sensible result instead.

In the model-number branch, the condition that compares against FaceplateSystem.CON_PICO_ONLY_2_60 dereferences FaceplateSystemInfo directly. When that is null, the comparison should just be false rather than throwing, so I make that access null-conditional. The nullable enum comparison then evaluates to false and evaluation moves on to the following branches. I should probably check whether the earlier branch that calls GetColorFinish on FaceplateSystemInfo can also see null. In the file-check method, an existing catch already returns false and a finally block closes fileStream. An UnauthorizedAccessException is currently not handled there, and it is a plain "can't open it" case, so I add a catch for it that also returns false. Catching all exceptions would hide real bugs, so I keep it narrow.

GetInteger truncates value times 10 to the power decimalDigitsForDoubleValues. Binary floating point makes products like 0.29 times 100 land at 28.999…, which truncation drops to 28. Math.Round fixes this. It uses banker's rounding at exact halves, but scaled values are meant to be whole numbers, so that should not matter. Callers that relied on truncation for fractional inputs could change, which is worth a quick look. Tests should pin down that 0.29 with two digits gives 29, that negative values round correctly, that the locked-file check returns false, and that a null faceplate info does not throw.